The clear groups held in the data vault do not follow a change of base folder. After the base folder is switched, the collection keeps its old location, so new clear groups can be saved to the wrong place. Clear groups should always reflect the current base folder.

The test changes the base folder with CommonPaths.ChangeBaseFolder and then reads DataVault.ClearGroups twice. Once to add a group and toggle ClearType.Messages, and again to get the FilePath to reload from. That only works if the property hands back the same object every time. I plan to make DataVault.ClearGroups resolve from the current base folder rather than stay fixed once built. The property will then probably give back a newly resolved or reloaded collection on each access, and the second read would not be the instance that was just edited.

So the test takes the collection once, adds the group to it, and reloads from that same collection's FilePath. It should still pin down that the saved file holds the new group's Name as its last entry, with only Messages as its clear target. I still need to check other callers that read DataVault.ClearGroups more than once and expect one shared instance. I should also think about whether a test for switching folders twice is worth adding.